The "Обрезать спектр на" (Hz) and "Усреднять на рисунке по" (averaging in picture) fields should read a value such as "7,5" or "0,5" the same way on any machine: the comma is a decimal separator, not a thousands separator. On an English-locale system such input can be misread as a much larger number, which silently changes the processing. Text that is not a number should leave the spectrum cutoff unset and report that the spectrum will not be cut.

The values from Hz_textBox and Averaging_in_picture_textBox end up in Form1.Settings.Hz_in_power_spectrum and Form1.Settings.interval_for_averaging_in_picture_sec when Start is pressed. They are probably parsed with the current culture. Under ru-RU a comma is the decimal mark, but under en-US it is a group separator, so "7,5" could become 75. The users type commas, so the reading has to be culture-independent. The parsing code itself still needs a look to confirm how it handles this.

I want a test that pins the behaviour down in both cultures rather than trusting one machine's locale. It sets CultureInfo.CurrentCulture to en-US and then ru-RU, and restores the original culture in a finally block so other tests are not affected. For each culture it loads a fresh form, ticks Spectrum_cut_checkBox, and enters "7,5" and "0,5". After Press_start it checks that the settings hold exactly 7.5 and 0.5.

The invalid-input edge case matters as well. I reset Hz_in_power_spectrum to null first, so a value left over from the previous press cannot mask a failure. Then I enter "abc" and check two things: one returned message contains "can not be interpreted as a number. The spectrum will not be cutted", and the setting stays null. The test relies on the existing helpers in this class: Work_folder, Loaded_form, Control and Press_start, which returns the messages shown. It also needs a using for System.Globalization.